The viewer's command test only checks menu and toolbar commands on a snapshot that was passed in at startup. Nothing checks that "Open Snapshot" works when a user clicks it, either on the toolbar or in the File menu. Both start a modal open dialog from inside a click handler, which is where re-entrancy problems tend to show up. I want the test to open the sample snapshot through the toolbar button, close it, open it again through the File menu, and confirm each time that the chosen file is the current snapshot. The existing filter and toolbar checks should then run on that snapshot.

Today the test calls ViewerUnderTest.Run with the path to sample.dtp as an argument. It then pumps until OpenSnapshotTests.Current(viewer) is non-null, so the snapshot is always loaded from the command line. After that it works with the view's focused node, clicks the Edit menu filter item and checks its new text, then toggles the "Show &Calls Consuming 0%" toolbar button. The open action itself, which shows a file dialog and passes the parsed path to the opener, is never reached through the UI in this test.

I want the viewer to start with no snapshot and the test to drive the dialog. FileCommandTests already has AnswerWhile, which runs an action and answers each open or save dialog with the next path. It is private, so I'll make it internal and reuse it rather than write a second dialog driver. I'll look up the menu strip items and the toolbar at the top, because the toolbar is now needed first. The test clicks the toolbar's "Open Snapshot" inside AnswerWhile and asserts that Current(viewer).IndexFile.FullPath equals the path. It then closes the snapshot through ISnapshotManager, which needs the SnapshotsManagement using, and repeats the open through the File menu's "Open Snapshot". Covering both entry points in one run costs less than starting the viewer twice, and it shows that closing and reopening works.

There are two details to get right. The File drop-down has to be hidden after the menu click, or the later attempt to open the Edit menu may act on a menu that is still open. The second assertion must follow the menu open, so the test cannot pass on the snapshot left by the toolbar open. Also, once the path is no longer passed to Run, there is nothing to wait for: AnswerWhile returns only after the dialog has been answered, so I can assert on the result straight away.

The open action also moves to the opener from JetBrains.dotTrace.Impl and passes false positionally instead of as isTemporary. That signature probably changed elsewhere and still needs a look. The test should pin down that either entry point loads exactly the chosen file, and that the later filter and zero-percent checks still hold on a snapshot opened through the UI.